This sample program builds the hello message and the operation-request message by writing out the same envelope construction twice, field by field. Only the message id, the message type and the payload differ between the two. That repetition makes the sample harder to read as documentation of the protocol. It also invites drift if another message is added. I want the envelope wrapping expressed once, so the sample shows plainly that every message travels in the same envelope. The printed JSON must stay exactly the same.

Right now the top-level program creates a ConnectorEnvelope inline for helloJson and again for requestJson. Each one sets ProtocolVersion to ConnectorProtocol.Version and Timestamp to the shared timestamp, and is serialized with the same options. The only varying parts are MessageId ("msg-1" and "msg-2"), MessageType (Hello and OperationRequest), and the payload, which comes from JsonSerializer.SerializeToElement on the hello or the request. Everything else is boilerplate that a reader has to compare by eye to confirm it matches.

I'll add a local function, Envelope(messageId, messageType, payload), at the end of the top-level statements. It captures timestamp and options and returns the serialized string. Local functions in top-level programs can sit after the code that calls them and can capture those top-level locals, so this works.

The payload stays a JsonElement parameter, and each caller still does the SerializeToElement call itself. A generic helper that took the message object would hide which options serialize the payload. It would also not be clearer for a sample. A small comment above the function states the idea that each envelope names its type and carries the message.

No other code needs to change. Both calls pass the same options and timestamp as before, so the output should be byte-for-byte identical. A check should therefore compare the two printed JSON lines before and after the change, covering property order, the ids, the message types and the payload contents.